The settings dialog's OK handler and its validation still use bare numbers. It stores the log level as a casted 2 or 0, and it returns 214 or 215 for a bad port or log period. These values are hard to read and can drift from the meanings defined elsewhere. The dialog should state them by name, with no change in behaviour, in line with the cleanup of the status-polling code.

Today `OKButton_Click` sets `myConfig.vnConfig.logLevel` by casting `saveLogCheck.Checked ? 2 : 0` to `VirtualNetwork.LOG_LEVEL`. The validation returns 214 when `vngDefaultPort` is below 1 or above 65535, 215 when `logPeriod` is below 1, and 0 when both pass. A reader has to know elsewhere that 2 means INFO and that 214 and 215 are the port and log-days form errors. The status code is being moved from raw numbers to `CONNECT_STATUS` members and `VncErrorCode` casts, so I'm doing the same here. I'll use `LOG_LEVEL.INFO` and `LOG_LEVEL.NONE` directly rather than keep the cast, and return `(int)VncErrorCode.E_VNG_PORT_FORM` and `E_LOG_DAYS_FORM`.

The return type stays int and 0 stays the success value, so callers are unaffected. Keeping the numbers in the comment helps anyone matching them against messages. I still need to confirm that INFO and NONE are really 2 and 0 and that the two error members are really 214 and 215, or the behaviour shifts silently. A test should check that each bound (0, 1, 65535, 65536) and a log period of 0 give the same codes as before, and that the checkbox maps to the same stored level.